The query dialog's message map is empty, so its timer never reaches the dialog's own timer handler through the map, and the dialog ends up depending on the host to pass that message along. The helpers that build message maps exist only inside one part of the module. Other dialogs should be able to build their maps the same way, and the query dialog should route its timer through its map.

Right now `Entry` and `MessageMap` are private statics in this part of `Module1`. `Entry` fills an `AFX_MSGMAP_ENTRY` with `nLastID` equal to `nID`, and `MessageMap` builds the map once per cached pointer: it allocates `handlers.Length + 1` entries with `@new`, copies the handlers in and writes the entries pointer as an int at offset 4 of a fresh `AFX_MSGMAP`. `nSig` stays 0, so each handler is called with its own signature. The entry struct is declared in another file next to the device-context types. Despite that split, the query dialog's `QueryDialogGetThisMessageMap` can use these helpers, because both parts belong to the same partial class `Module1`. It allocates a bare `AFX_MSGMAP` with no entries, and its comment says the host delivers the timer and Cancel messages itself.

I want the struct and both helpers in one shared static class that each part imports with `using static`, so the call sites here stay the same. I prefer that to copying the helpers into the query dialog's part. The query map can then have one `WM_TIMER` entry (code 0, id 0) pointing at `QueryDialogOnTimer`, and `WM_TIMER` needs a constant there. The terminating empty entry depends on `@new` returning zeroed memory, so I still need to confirm that. I also need to check whether the host still forwards the timer itself, because if it does the handler would run twice. A test should check that the query map holds exactly that entry followed by the terminator, that repeated calls return the same pointer, and that the existing maps in this file are built as before.